This file no longer compiles. It imports DevExpress and Core.UI.TelerikExtensions, which are not part of the build, and it refers to the name GroupBox in a way the compiler can no longer resolve. It needs to build again, with dialog export and walking of WinForms group boxes working exactly as they do now.

The file carries a using for DevExpress.XtraBars and one for Core.UI.TelerikExtensions. As far as I can tell, nothing here uses a type from either, and neither assembly is referenced any more, so both lines can simply go. The harder part is the bare GroupBox in IsRecursiveSystemControl and in the Label/GroupBox/Button/CheckBox/RadioButton branch that calls AddControl. With System.Windows.Forms and Telerik.Windows.Controls both imported, GroupBox probably resolves to more than one type. Removing the Telerik using is not an option, because the grid and RadGridView code depends on it. So I will write System.Windows.Forms.GroupBox at both sites, rather than aliasing it the way the file already aliases ContentControl and ItemsControl.

The doc comment on IsRecursiveSystemControl says the import walk and the export walk stay symmetric only if both use that method. That means both checks have to name the same WinForms type.

A test should confirm two things for a WinForms GroupBox: it is still walked recursively, and it is still exported with its Name and Text.